When a document is made from a Word template and the check-in action is on, it never reaches the object's file storage. It should be stored as a file, under its file name, in the template's target folder, or in the base folder when there is none.

Today DocumentManagerBase fills the template into a local temp file and sets TargetFile and FileStorageTargetPath. It then raises DocumentCreated, but nothing writes a row into cerp_userconf.filestorage, so document_action_checkin has no effect. I want FilestorageDataProvider to do the check-in itself, and the manager to call it before DocumentCreated, so handlers see a document that is already stored. The method takes the same targetPath string that GetElementByPath resolves. It uses a single insert…select: the parent id comes from the folder's GUID in a subquery, with partitionkey 'object', type 'file', a new GUID, the file bytes and the creation time. The values I pass fill @p2 to @p6. @p0 and @p1 are probably bound to the object type and id by Query itself, which still needs a look.

The edge case is the path without a dialog and with no routed target. There the root path string is built with GetPathStringForFolder(..., False), and GetElementByPath probably cannot resolve that form, so I switch it to True, matching the routed branch. A test should cover both a target folder such as \Post\Briefe and the empty case that falls back to the base folder. It should read the row back from the table and check three things: the name, the parent folder, and that the stored document contains the filled merge field.